When XR is stopped and quickly started again, the PC camera workaround that pins the camera back to its default PC position keeps fighting the headset. It also hides the controllers or hands afterwards. Once XR is running again, the headset should own the camera and the controllers should stay visible.

After XR is disabled, the code loops every 50 ms. On each pass it resets m_mainCamera's position and euler angles to m_defaultPCCameraPosition and m_defaultPCCameraRotation, and it stops only when the position matches within Unity's Vector3 equality tolerance. If XR is initialized again during that await, the headset moves the camera each frame, the position never settles on the PC default, and the loop keeps overwriting the tracked pose with no end. When the loop does finish, the method also sets ShowControllersOrHands to false, even though XR may be active again by then.

The cleanest exit signal is the loader state already available through m_xrManager. I will add a check of isInitializationComplete to both the loop condition and the controller-hiding branch. Comparing against the headset pose or adding a timeout would still let the loop fight the headset for a while. A test should restart XR during the workaround, then assert that the loop ends, the camera follows the headset, and the controllers or hands remain shown.